The exception formatter should name socket errors, such as a timed-out Modbus TCP connect, next to their numeric codes. Right now it casts to an enum type that is not the framework's socket error enum, so that naming does not work. I want readable names in the logs.

When the exception being described is a socket fault, the formatter appends se.NativeErrorCode as an invariant-culture number. For both se.ErrorCode and se.NativeErrorCode it then tries to append a name by casting the integer to SocketErrorCode and calling ToString. The framework's enum in System.Net.Sockets is SocketError, not SocketErrorCode, so these casts probably do not resolve. The new ModBusReader depends on this path: it throws SocketException for faults such as SocketError.TimedOut on a connect timeout.

The fix is to cast to SocketError in both places and leave the surrounding structure alone. As the existing comment says, an integer cast to an enum never throws, and a code outside the enum prints as its number. So an unknown code just shows its number after the space. A test should build a SocketException with SocketError.TimedOut and check that the text contains "TimedOut". It should also check that an undefined code comes out as its plain number.